The two hint-style input controls, the text box and the search combo box, disagree on the names of their input kinds. One filters on an integer kind, the other on a text kind and a whole-number kind. They should share one consistent set so both build and filter keystrokes the same way.

In HintTextBox, the KeyPress handler switches on a TextDataType and has a case for IntegerNumber. In that branch it accepts digits, backspace, and a minus sign only while the box is empty. SearchComboBox switches on TextDataType.WholeNumber, DecimalNumber and IPAddress, and it defaults its field to TextDataType.Text. The names disagree, so there is no single definition that both controls compile against. I will define the enum once, nested in HintTextBox, with AnyText, WholeNumber, DecimalNumber and IPAddress. I will rename the IntegerNumber case to WholeNumber.

I nest the enum rather than leave it at top level. That ties the input kinds to the control that owns the filtering. SearchComboBox then refers to it by its fully qualified name, so it cannot clash with any other TextDataType. SearchComboBox's field, property and case labels all have to switch to that qualified name. The other cases in HintTextBox's KeyPress, and any form that stores these values in designer code, still need a look for the old member names. SearchComboBox's DefaultValue(1) now points at WholeNumber while its field starts at AnyText, and that also needs a look. A test should check that WholeNumber accepts digits and backspace, and accepts a minus sign only in an empty box.